The two places in this effects code that build an EffectDescription from an effect key pass the key handler's OverrideKeyDescription to InitFromEffectString under the parameter name overrideKeyDescription. That named argument no longer lines up with InitFromEffectString's signature, which now calls the parameter overrideDescription. These call sites need to follow that rename so the project compiles and override descriptions keep reaching the describer.

Both call sites (one using DescriptionType.Normal, one using DescriptionType.Bonus) build a describer, add the level params, and call InitFromEffectString with the key from key.ParentEffectKeyHandler.Def.Key, key.Data, and the named argument overrideKeyDescription set to EffectKeyParams.OverrideKeyDescription. Once InitFromEffectString's parameter becomes overrideDescription, which is probably part of a wider rename since the override may no longer apply only to keys, any call still using the old name fails to compile. I am keeping the named argument and just correcting the name, rather than switching to a positional argument. A positional call would silently bind to the wrong parameter if optional parameters ever sit between data and the override.

The value passed stays the same: EffectKeyParams.OverrideKeyDescription is still the source, and the property keeps its name. Everything around the calls also stays as it is: the Bonus assignment, SetTargetHero, and GetDescription. Other callers of InitFromEffectString elsewhere in the project still need a look so none keep the old name. A test should check that when OverrideKeyDescription is set, GetDescription uses it in both the Normal and the Bonus description paths.